The dictionary schema upgrade loses data when a field moves from one table to another. A table's obsolete columns are dropped as soon as that table is processed, so a table handled later can no longer copy values from them. Obsolete columns should be dropped only after every table has its new columns and has copied its data.

Right now the per-table loop adds each table's new columns, copies data, and then calls DropDicTableSet2ObsoleteColumns for that same table before moving on. The existing comment says drops must wait until data is copied, but that only holds within one table. If a field moves from an earlier table to a later one, the source column is already gone by the time the later table copies from it. I'll close the per-table loop first and run the drops in a second pass over Schema.Tables. The pass stops when Result is no longer NoError and returns early on a failed drop, the same way the current drop call does.

NewFields is local to the first loop, so in the second pass I rebuild it the same way: fields matched to the table name case-insensitively, skipping nulls, and deduplicated by field name keeping the first. OldFields is still used there, and I need to check that it is in scope and still correct per table. If it is per-table, it has to be rebuilt or kept for each table. A test should move a field from an earlier table to a later one, then check that the values arrive and that the old column is dropped afterwards.